Installing a second model from the same pack fails. Both models unpack into one shared folder, and the non-overwrite unzip throws on files that are already there, so the archive gets treated as broken. Unpacking should keep existing files and add the missing ones. A truly corrupt archive should still fail, so it gets downloaded again.

Today Unzip with overwrite false hands straight to ZipFile.ExtractToDirectory, which throws an IOException as soon as a target file exists. The callers take any throw to mean the archive is broken. When two models of one pack share a folder, the second unpack hits the files from the first, and a good archive gets re-downloaded. The overwrite path is fine as it is, so I keep ExtractToDirectory there. For the non-overwrite path I open the archive with ZipFile.OpenRead and walk its entries. For each entry I create the directory, and I extract only when the entry is a file (its Name is not empty) and the file doesn't exist yet. A corrupt archive still throws when opened, which is the signal the callers need.

The old test asserts the IOException, so that assertion goes and the test gets renamed. A new test should unpack a two-folder archive twice and edit one file in between. It should check that the edited file survives, that the other file is there, and that a garbage archive throws InvalidDataException.